The test helper for silencing a loopback address can only make the address stop answering pings. It cannot make the ping fail to go out at all. A test is needed that covers a host whose ping cannot even be sent, to pin down how that case is reported.

Today Silence in the test helper builds a single iptables rule of the form "INPUT -d address -p icmp -j DROP". A rule left over from an interrupted run is removed first, then the new rule is appended, and disposing the result takes it away again. Dropping in INPUT makes the echo reply vanish, so the host looks unresponsive. The product code now returns HostStatus.Error instead of rethrowing socket exceptions, and a test for that path has to make the send itself fail. A drop in the OUTPUT chain should do that, probably as a send error on the raw socket.

Rather than writing a second helper, I add an optional chain parameter that defaults to "INPUT" and becomes the first word of the rule. Existing callers keep their behaviour unchanged. Because the chain is part of Rule, the cleanup and removal steps work the same for OUTPUT as they do for INPUT. The new test silences 127.0.0.6 in OUTPUT and expects "HostNotResponding 127.0.0.6 is not responding".